The settings markup extension in JetBrains.UI.Settings leaks. Each time it binds, it subscribes to property-change notifications on the target element and on the settings-table provider, and it never unsubscribes. As a result, unloaded elements and the extensions stay alive for as long as the property descriptor does. The subscriptions should end when an element is unloaded and resume when it loads again. A settings table that changes while the element is unloaded must still be picked up when the element reloads.

Today the extension calls descriptor.AddValueChanged in two places. One call watches myTarget and runs TargetToSettings. The other watches mySettingsTableProvider for UISettings.SettingsTableProperty and runs SettingsToTarget. Both handlers are anonymous delegates, so there is nothing to pass to RemoveValueChanged later. The existing comment says this outright: the descriptor holds the target and the extension, and every ProvideValue call adds another handler. I will keep each handler in a local EventHandler. When the watched object is a FrameworkElement, I will hook Unloaded to remove the handler and Loaded to attach it again. Objects that are not FrameworkElements keep the current behaviour. For them I have no lifetime signal, and I'd rather not guess one.

Loaded can fire more than once, including the first time after I have already attached. So on Loaded I remove the handler before adding it, which avoids a double subscription. While the provider is unloaded, any change to its SettingsTable goes unseen. For that reason the provider's Loaded also calls SettingsToTarget to re-read the table. The target side does not need the same step, because changes the target makes while it is detached are probably not meaningful to push.

A test should check four things. Unloading stops notifications. Reloading restores exactly one notification per change. A table swapped while the element is unloaded reaches the target on reload. Repeated load/unload cycles do not pile up handlers.